Several UI scripts use throwaway local names such as `buttons1`, `b`, `s`, `go`, `n`, `newGo`, `c`, `im` and `sslider`. These make the code harder to read and review. The goons panel also hard-codes a bare `16` for how many random goons it adds, with no indication of what the number means.

I want these locals renamed to say what they hold, and that count expressed by name. Behaviour must stay exactly the same: tab subscriptions, the sort cycle and its labels, popups and sliders. The goal is only that the next person reading these scripts can follow them without guessing.

In `GoonsPanel`, `OnEnable` fetches every `GFSwitcherElement` under the "Buttons" child into `buttons1` and subscribes `OnSwitchTab` to each element's `onTabSelected` through a loop variable `b`. `OnDisable` does the mirror-image unsubscribe. The sort method sets `s` to the localized "Sorted by name" label up front. It then switches on the current order, advancing Name → Cash → Chips → Reputation, and the default case sorts by name while keeping that initial label. At the end it writes `s` into `sortByText.text` and calls `Rearrange(animate)`. `AddRandomGoons` loops a literal 16 times, instantiating a `goonPrefab` into `goonGrid` and adding its `GoonCard` to `myGoons`.

Nothing here is broken. The problem is that the names carry no meaning:
- `buttons1` implies a `buttons2` that doesn't exist.
- `b` and `s` force the reader back up the method to learn what they are.
- The bare 16 hides the fact that it is a deliberate goon count.

I'll rename the locals to `tabButtons`, `tabButton` and `sortLabel`. I'll replace the literal with a named constant, `GOON_COUNT`. I need to make sure that constant is declared in this class with the value 16, probably next to the other fields, so the number of cards doesn't change. I'm choosing a constant rather than a serialized field on purpose: a serialized field would let the count drift per prefab or scene without anyone noticing, and a constant keeps this a pure readability change.

The same pass applies to sibling scripts with the same habit:
- The friend-invite scripts use `go`, which becomes `rewardPopup`, and `n`, which becomes `newInviteCount`.
- `GlowAnimatorCreator` has `newGo`, `c`, `im` and `gp`, which become `glow`, `canvas`, `image` and `pulse`. The renamed field must still be the one destroyed in `OnDestroy`.
- `CardInfo` has `sslider` and `summonCount`, which become `xpSlider` and `cardCount`. `summonCount` was misleading, since the child is `CardCount`.
- In `BasicCardInfo`, a local named `transform` shadows the component's own `transform` property; I'll inline it so that shadowing goes away.
- `UnitLevelUpPopup` calls its instantiated object `prefab`, which is actually a model instance, so it becomes `model`. Its one-use `fres` gets inlined.

The edge cases are all about not changing behaviour:
- The renamed loop variables must still subscribe and unsubscribe the same handler, or re-enabling the panel would double-subscribe.
- `sortLabel` must keep its up-front default, because the default case never assigns a label.
- Inlining `fres` must keep the parse-add-then-`ToString` order and the trailing "%" check.
- Any remaining references to the old names will fail to compile, so a clean build is itself the main check.

A test should pin down what the change promises not to touch:
- Cycling the sort from its initial state produces name, cash, chips and rep labels in that order, with the list ordered accordingly.
- Enabling, disabling and re-enabling the panel leaves exactly one `OnSwitchTab` subscription per tab.
- `AddRandomGoons` still adds 16 cards.